StackLoopLimiter is not reliable when several threads use it. Calling Reset with forAllThreads changes other threads' stacks while those threads may be pushing or popping monitors at the same moment. That can corrupt a stack or throw from enumeration. Also, a monitor disposed on a thread other than the one that created it pops the wrong thread's stack. I want Monitor, Dispose, the per-object count and Reset to stay correct under concurrent use, including a Reset for all threads while another thread is busy creating and disposing monitors.

Each thread has its own Stack<object>, reached through GetCurrentThreadStack, and Stacks holds all of them. Reset can take every stack from Stacks.Values and clear or rebuild it. The comment there says this is done without locks on the Stack objects. Meanwhile, the owning thread pushes in the StackLoopMonitor constructor and pops in Dispose. The count helper enumerates its stack with LINQ Count. Stack<T> is not thread-safe, so a clear-and-rebuild running next to a Push or Pop can leave the internal array inconsistent. An enumeration running during a modification throws. A second problem is that Dispose calls limiter.GetCurrentThreadStack().Pop(). That pops whatever stack belongs to the disposing thread, not the one the monitor pushed onto.

My plan is to lock on each Stack<object> instance whenever it is read or changed. That covers the Count in the helper, the Push in the constructor, the Pop in Dispose, and the whole clear-and-rebuild block in Reset. I prefer one lock per stack over a single limiter-wide lock because nearly all traffic is a thread touching its own stack, so there is almost no contention. The lock only matters when a thread-wide Reset or a cross-thread Dispose comes in. A ConcurrentStack would not help, because Reset's filtering is a read, clear and push-back sequence that has to be atomic as a whole. The monitor also has to keep a reference to the stack it pushed onto, in a new readonly field set next to pushed, so Dispose pops that exact stack on any thread.

Some edge cases. The constructor probably checks the limit before pushing, and that check and the push are not one atomic step. That is acceptable because only the owning thread pushes new monitors onto its stack. Dispose still assumes reverse-order disposal, so I will keep that note and extend the comment to say it pops the creating thread's stack. The Reset comment should now say that each stack is locked while it is changed.

For tests, I want a busy thread that keeps creating 50 monitors and disposing them in reverse. While it runs, the main thread calls Reset(monitored, forAllThreads: true) many times. The busy thread records any exception, and the test asserts that none occurred after it stops and joins.